The power-supply voltage filter for multifunction converters only looks at each converter's rated upper limit. That lets through converters whose rated range does not reach down to the requested lower voltage. Only converters whose rated range fully covers the requested lower-to-upper voltage should be kept.

Right now FrilteringPowerSupplyVoltage compares both lowerVoltage and upperVoltage against RatedVoltage.UpperLimit. Because lowerVoltage is presumably no greater than upperVoltage, the first comparison adds nothing: a converter passes exactly when its upper limit is at least the larger value. RatedVoltage.LowerLimit is never checked. So a converter rated from, say, 220 upward would still pass a 200–240 request even though it cannot run at 200. The doc comment describes that behaviour as intended, so the comment needs to change along with the condition.

The fix is a containment test. RatedVoltage.LowerLimit must be less than or equal to lowerVoltage, and UpperLimit must be greater than or equal to upperVoltage, with both bounds inclusive. The early return for an empty list stays as it is. Tests should cover these cases: a converter rated 200–240 is kept for 200/240, one whose upper limit is only 220 is dropped, one whose lower limit is above the requested lower value is dropped, and exact-boundary limits are kept. Callers probably relied on the old looser behaviour, so they are worth a look.